In the client configuration class that lists web service paths, the XML doc comments explaining where each group of services lives are attached to the wrong constants. For example, the note about the OnLineSOS subfolder (and the TBusFakePWSName exception) documents TDefTemperaName alone. The same happens with the QueryData and Views notes. In IntelliSense these look like facts about one constant, when they describe the whole group. The notes should read as group-level explanations, placed where each group begins, without any single member claiming them.

Right now three groups in this constants class — the online POS services, the query services and the views — each carry a `/// <summary>` block. Each block sits after the first constant of its group, so it binds to the second one. The summary about the OnLineSOS subfolder documents TDefTemperaName. The QueryData note documents SalesRecordQueryPWSName, and the Views note documents VDefPandTypeName. The text itself speaks about the whole group, so its placement misleads anyone reading tooltips or generated docs.

I could move each summary onto the first constant of its group. That would still tie a group-wide statement to one member. Copying it onto every constant would be noisy. The file already marks its groups with plain `//` header comments, such as the Chinese section titles. So I'll turn each note into an ordinary line comment directly under that group's header, just above the first constant. Then it reads as a section note and no XML doc attaches to any member.

The wording stays as it is, including the exception for TBusFakePWSName sitting at the root. Whether that exception is actually true still needs a look at its value further down in the group. This is comment-only, so the constant values and compiled behaviour stay the same, and no test is needed beyond the project still building. Two of the new comment lines use spaces while some neighbouring lines use tabs. That inconsistency was already there, and I won't reformat the surrounding lines.